The persistence classes ask `ExecuteQuery` for a data reader using several different names: `returnAsaDataReader`, `READER`, `ReturnData`, `executeReader` and `DATAREADER`. All of them should use the single `Database.returnType.DataReader` member, so that every reader query names the mode the same way and keeps building.

In this method, reading a `Custom` row by `Cle` calls `ExecuteQuery` with `Database.returnType.returnAsaDataReader`. The result is cast to `AsaDataReader`, and then `GetValue(0)` is read as a string. Elsewhere in the project, sibling persistence classes pass other names such as `READER`, `ReturnData`, `executeReader` and `DATAREADER`, each time expecting an `AsaDataReader` back. I am settling on `Database.returnType.DataReader` as the one name. I am not keeping aliases, because aliases would leave the spelling split across files. The enum itself probably needs a look, to confirm that it exposes `DataReader` and that the old names no longer exist.

This is a straight rename at the call site. The SQL string, the quote escaping, the cast and the reading logic stay as they are. Every other caller has to move over too, including the other persistence files, even those not in this batch. A build catches any that are missed. A test should run the `Custom` lookup and check that `Cle` and `Valeur` are filled from a real reader, which proves the new member still returns an `AsaDataReader`.